The invoice's total weight keeps growing every time the totals are recalculated. The item weights are added again on top of the previous total instead of starting fresh, so the invoice shows an inflated weight. The total weight should always equal the sum of the current items.

The totals method resets its accumulators at the top: the ICMS mono fields, imposto seletivo, IBS and the others. It then loops over the rows of dsNotas and adds each item's values. total_peso gets the same loop treatment, adding each row's "peso". It is never zeroed at the start, though. The existing comment admits this: only LimpaDados with campos_gerais sets it back to 0. So every recalculation adds the whole item weight again to the previous value.

The fix is to zero total_peso in the same reset block as the other totals. I keep it inside this method rather than relying on LimpaDados, because callers recalculate totals without clearing the data. I also rewrite the comment to describe the new behaviour. A test should call the totals method twice on the same rows and check that total_peso equals the sum of "peso" both times. It should also check that the value is zero when there are no rows.